Several test fixtures wait for socat pseudo-terminals or background threads with hand-rolled sleep loops, each with its own iteration count and interval. The wanted outcome is one consistent, readable, time-based wait across these tests, so that timeouts are uniform and easier to tune.

In this test, after starting socat to link a COM3 pty with a bp pty, the code loops up to 100 times with a 50 ms sleep until the bp link file exists. The other tests do similar things, mostly with the same count and interval of 100 × 50 ms. One class even has its own private WaitFor that uses 200 iterations of 25 ms. ProgramRunTests already has a WaitFor that takes a condition and a number of seconds and compares against a deadline from DateTime.Now. The simplest fix is to make that helper internal and call it everywhere, rather than writing yet another helper or keeping the copies.

Here I call ProgramRunTests.WaitFor on File.Exists of the bp path with 5 seconds, which is about the same budget as 100 × 50 ms. I ignore the return value, just as the old loop ignored the outcome. Elsewhere the duplicate private WaitFor goes away, and so does any `using System.Threading` that is no longer needed. In this file I still need to check whether other code uses Thread before I drop that using. The existing assertions cover the behaviour.